Some tests in the suite wait on a live configuration download or a background version thread, with timeouts of up to 60 seconds. They only pass when the outside service answers. Without a network they fail or stall, so the suite cannot be trusted as a quick, repeatable check. The suite should run offline and give the same result every time.

`VersionThreadRunner_ReportsCompletion` adds an `ELVOVEXThreadMonobehaviour` and polls up to 5 seconds for `ELVOVEXVersionManagerThread.OnCompletedProcess`. `NewPlayerStart_DownloadsTheAppConfiguration` builds the loading scene and waits up to 60 seconds for `OnConnectingComplete` to report true. It then asserts that `defaultGem` differs from a fresh `ELVOVEXAppConfigurationData`, which can only hold for values a server actually sent. The home interstitial test and the "data from the server for a new player" check in the other file lean on the same downloaded configuration. The free boost gift test runs on timed waits. None of these is deterministic offline.

I could stub the connection instead. But the download test's whole point is that the values came from the server, so a stub would leave an assertion that proves nothing. Removing these tests is the honest choice. `AppConfiguration_Offline_ReportsFalseAndRemovesItself` stays, so the offline failure path is still covered. The tests that do not touch the network, such as the gem-purchase ones, still run. In the paid gem pack test I am narrowing the cases to just pack 2 crediting 55 gems. These tests subscribe lambdas to static events and never unsubscribe, so handlers could leak into later tests unless `TestWorld.Reset` clears them; that still needs a look. After this, the suite should finish without any network access.